The 4PL and 5PL inverse functions reject every response when the curve is rising, that is when a is below d. Their range check treats d as the lower bound and a as the upper one, so an increasing assay curve cannot be inverted at all. Logistic4PL also rejects a concentration of exactly zero, while the 5PL forward check accepts it. Inverting should work for both rising and falling curves, with out-of-range responses still reported as errors, and the two forward functions should agree about zero.

Today detectErrorsInInverseLogistic4PL and the matching 5PL check both flag a response when response < d or response > a. That assumes a falling curve with a above d. With a rising curve, such as a=2 and d=100, no response can satisfy both conditions, so ResponseNotBetweenParametersAandD is always raised. The underlying inverse routines in the math model classes have the same y > a || y < d test. One of their comments even admits that a decreasing curve with d > a gives NaN for every y. Separately, Logistic4PL's forward check uses concentration <= 0 and reports ConcentrationsNegative for zero, which does not match the 5PL forward check.

The fix I prefer is to make the range symmetric. The bounds become Math.Min(a, d) and Math.Max(a, d), inclusive, in the wrapper checks and in both model inverses, so a rising and a falling curve are treated the same. I could have swapped a and d at the call sites, but the formula itself does not depend on which asymptote is larger. A symmetric bound keeps one code path. The zero check should become concentration < 0, to match the 5PL one. Summary comments that describe the range as d to a need the same update.

For tests, I want a round trip on a rising curve: evaluate 4PL and 5PL at x=3 with a=2, d=100, invert, and get 3 back to 9 digits. A response of 1 with a=2 and d=100 must still fail, with only code -4. The existing negative-concentration test passes 0 for the concentration, which stops failing once zero is allowed, so it should pass -1 instead. It should still expect codes -3 and -1 and a value of 0.